Selecting the binary data type on the data manager does not work today. Only XML has a storage backend, and every other data type gets no wrapper at all. That makes Binary unusable. Saving with Binary should produce a non-XML file that replaces the previous save. Reading it back should return the same object, so projects can choose compact binary saves instead of XML.

The wrapper factory's GetWrapper returns an XMLWrapper only when dataType is DataType.XML and returns null for anything else. A manager configured for Binary therefore has no wrapper to write or read with. I'm adding a binary IWrapper built on BinaryFormatter and having the factory return it for every non-XML type. The XML branch needs an explicit IWrapper cast because the two arms of the conditional now have different types. BinaryFormatter is obsolete, so I suppress SYSLIB0011, and the running program has to opt in with EnableUnsafeBinaryFormatterSerialization. It also requires [Serializable], so the test's Saved class gets that attribute. Write honours the append flag through FileMode.Append, but a normal write uses FileMode.Create so the old file is replaced. Read opens the file and deserializes it, ignoring the passed type beyond the cast.

For the test, _dataType is a private [SerializeField], so I set it by reflection the way Unity's inspector would, then call Instantiation. I write twice and check three things: the save.dat file under Resources doesn't start with '<', so it isn't XML; the second write replaced the first; and Name and Scores come back intact.